Clan Wars can be translated by putting a language file such as German.json in the ClanWars/localization folder inside the BepInEx config folder, but nothing checks that this works. We need automated coverage showing that switching the game's language updates the clan window and the relic settings descriptions, with placeholders filled in, and that switching back restores English. Translator diagnostics must also stay in English: a missing language, a translation that changes placeholders or markup, and an entry Clan Wars does not use. Otherwise translation regressions would reach players and translators unnoticed.

The test class already drives a live session. It presses keys, waits, reads the rendered screen, and checks whether the character takes input, but no test touches translation. The localization runtime presumably reacts to Localization.instance.SetLanguage and reads files from a localization folder under the ClanWars config path. That still needs a look, as does where its diagnostics go. I expect them to be written to standard output, so I will capture Console.Out while the language switches and for a few frames after it.

I want one small helper in the test class. It always creates the folder and writes the language file only when JSON is given. It swaps Console.Out for a StringWriter, switches the language, runs three frames, restores the original writer in a finally block, and returns what was printed. Passing null lets me switch to English, or to a language with no file such as Klingon, without writing anything. Capturing the console is simpler than hooking a log listener. It also asserts the exact wording translators will see.

The first test writes a German file with all three plural forms of the clan counter and a settings description that uses {share}. After opening the window with F6, the screen should contain SIPPEN, since the counter is shown in capitals. The AegirSwimSpeedBonus entry's description should read with the placeholder filled in as "0.25 = 25%". Switching back to English should bring back CLANS and the English description. That confirms descriptions are rewritten in place and not cached from the first language.

The second test covers the diagnostics. Klingon with no file should print the English fallback notice. A German file whose ui.clanui.your_chest drops the {post} placeholder should be reported as changing placeholders or markup, and FormatText for that key should still return the English "Your chest: Riverside". An unknown key, ui.nope, should be reported as unused. Edge cases matter here. The German file written by the first test stays on disk, so the second test overwrites it so the result does not depend on test order. Both tests also reset the language to English in finally so later tests see English text.